The information management window lists products and work teams, but the only way to fill them is to pull them from the platform by some other route. Operators want to sync products and teams from that window, see the outcome, and have the lists refresh at once.

Right now this test class keeps `FreePort` private. `SynchronousDataStoresTheProductsAndTeamsThePlatformServes` calls `BackendInterfaceManager.SynchronousData()` directly against a `PlatformPeer` on a free loopback port. It then checks two things: the stored `ProductModel` rows come back as "YL1000 50:1", "YL350 50:1" and "YL500 40:1", and team BZ02 is named 乙班. Once the info form has a sync button that calls `SynchronousData`, shows `result.Message` and reloads both grids, this check fits better in the form-driven tests. There it can click the button and look at what the grids show, not just the database. So I drop it from here and probably rebuild it there.

That other test class needs an unused port for its `PlatformPeer`. Rather than copy the listener trick, I make `FreePort` internal so it can be shared. The moved test should still pin down the same product and team values, plus one more thing: the grids list them after the click. It will need to set `InterfaceUrl`, `InterfaceKey` and `FactoryCode` as before.